In the load-area length calculation, the two lines that shorten the longer side to a multiple of 20 wrap an integer result in a redundant int cast. The noise makes the arithmetic harder to read. I want these lines tidied, with results left exactly the same.

When zt_left_sG is greater than zt_right_sG, the branch recomputes left. Otherwise it recomputes right. In both cases it takes the load-area length in cm, subtracts the other side, divides by 20, rounds down with MathPlus.RoundDown<int>, and multiplies by 20. The generic argument is int, so RoundDown probably returns an int already. Multiplying by the literal 20 keeps it an int. That makes the outer (int) cast a no-op that only adds parentheses. I should confirm RoundDown<int>'s return type before relying on this. If it returned something wider, dropping the cast would break the assignment to left or right.

I'll remove the cast and leave the division, the rounding and the tie rule (a tie shortens right) as they are. The comment's example should still hold: left becomes floor(240/20)*20 = 240. A test that checks that case, plus the tie case, would show the behaviour is unchanged. The later check for values dropping to 0 or below is not affected.